When the owner of an object matches the owner set in the program settings, the operation controls should ask "Объект муниципального имущества?" and mark the object as municipal if the user answers Yes. The question probably never appears when the setting was first saved under a mixed-case key.

SettingsService reads keys without regard to case, since its UPDATE matches on UPPER(ID). But when the UPDATE touches no row, the new row is inserted under the key exactly as the caller typed it. The program's own SQL reads the setting by the upper-case literal, for example 'IXDARIA.MP.OWNER', and probably compares it exactly. A key first stored in mixed case is then invisible to that SQL, so the ownership control never recognises the settings owner. I want the @id parameter to get the upper-cased key, and the class comment should say why. I am not changing the program's SQL to use UPPER: the settings service is the one writer, so fixing the stored form is the narrower change.

The test should cover the whole path. It opens a transaction and runs the control collection registered under the empty-string key; that key is unclear, but it is what the collection uses. The control runs against object 98002, which probably belongs to the settings owner in the test database. The test answers Yes on the MessageBoxForm and records its text. It asserts that MUNICIPAL on MP_GENERAL becomes 1, then rolls back. After WithAnswers returns, it checks that the captured question is exactly "Объект муниципального имущества?".